The address-tracking binary reader has a misspelled private dictionary field (`_adresses`), and `IncPosition` uses an opaque one-letter local for the product of the counts. Both make the class harder to read and search. Fix the spelling and give the local a descriptive name. This is a cleanup only: behaviour, public surface and the recorded offsets must stay exactly as they are.

`TrackAddressBinaryReader` keeps a private dictionary, `_adresses`, that maps path keys built by `CreatePath` to stream offsets. `AddAddress` writes `_position` into it under a key and then advances the position. The lookup method reads from it by key and throws `KeyNotFoundException` for a key it does not know. `Reset` clears it. The field name is misspelled, so anyone grepping for "addresses" misses it. Separately, `IncPosition` multiplies `size` by the product of `counts` and accumulates that product in a variable named `c`. Renaming that variable to `product` says what it holds.

Since the field is private, I rename it in every place it is used inside the class: the declaration, `Reset`, the lookup, and `AddAddress`. Nothing outside the class can reach it, although subclasses probably deserve a quick check for reflection or string-based access. I could add a property or change the storage, but that widens the change for no benefit. The `IncPosition` logic stays as it is: a null `counts` still leaves the multiplier at 1, and an empty one does too. Existing tests on recorded offsets should pass unchanged. A test worth pinning down is that `IncPosition` with several counts advances by `size` times their product, and that a `Reset` followed by a lookup throws.